When a paged table jumps forward or back by more than one page, the neighbour-building loops try to create pages that already exist. This duplicates page objects or breaks the page bookkeeping. After a jump, only the missing neighbouring pages should be built, so the table keeps exactly one object per page.

After the current page is shown, the coroutine builds neighbours in two loops. The forward loop runs from currPageIndex + 1 while i stays below maxPageCount and within three pages. The backward loop runs from currPageIndex - 1 down to 0, also within three pages. Each index gets CreatePage and then UpdatePage with no check. After ShowPage(0), pages 0 to 3 exist. Jumping to page 6 then walks back over 5, 4 and 3, and page 3 was already built. CreatePage is probably called again for it, which adds a second page object or clashes with the existing _pageDic entry.

I will skip any index already present in _pageDic in both loops, using continue rather than break. A gap can come after a page that already exists, so each index has to be checked on its own. I still need to look at whether CreatePage itself should guard against this. The test should use 20 items with 2 per page, call ShowPage(0) then ShowPage(6), wait for the current index to reach 6, and expect 10 children, one for each page from 0 to 9.